The description text box on the LED timing form is named txtDeSc. Its odd casing breaks the convention every neighbouring input follows: TxtG, TxtB, TxtR, TxtD_G, TxtD_B, TxtD_R. The inconsistency makes the control easy to mistype, and the UI tests have to look up controls by name string, where a typo only fails at run time. Please give the description box a name that matches the other text boxes, and make sure it is used the same way everywhere: designer, form logic and tests. Adding presets and choosing presets must behave exactly as before.

Right now the description box is declared as the private TextBox field txtDeSc. The designer creates it, adds it to roundPanel3, and sets its font, location, margin, size, tab index, text alignment and its Name property, all under that spelling. The form code reads it in two places. When adding a preset, its trimmed text, with single quotes doubled, goes into the insert SQL. When a grid row is chosen, it receives the description cell, and lblproject is then set from it. The tests find controls by their Name string through Get<TextBox>, so they depend on the runtime Name, not only on the field identifier.

I am renaming it to TxtDesc so it follows the Txt-prefix PascalCase pattern of its siblings. Leaving the field alone and only changing the Name string would make things worse, because the field and the runtime name would then disagree. So I change the field declaration, every designer reference, the Name assignment and the designer comment together. Layout values stay as they are, so the form looks the same. The rename does not touch the quote escaping in the insert path, which stays exactly as it is.

Other parts also have to change. Both uses in the form logic need the new name. The test files pass "txtDeSc" in three places: the duplicate-add scenario, the preset-selection assertion list, and the rounding/quote-escaping add test. Those strings must become "TxtDesc", or Get will fail to find the control. A search for any other string lookup of the old name is still worth running, for example resources or reflection. The existing tests then pin the behaviour down: choosing a preset fills TxtDesc and lblproject, and adding stores the description text.